The settlement assistant lacks coverage for what happens when a user enters a negative excavation depth (He) with the Bowles method enabled and presses OK. The dialog should refuse the entry and stay open rather than closing with the bad value. The user is left to cancel. This behaviour needs pinning down so it cannot silently regress.

The existing settlement test drives AssistantTassementForm through the scripted User helper. It ticks chkBowles, fills in the fields, presses OK and then checks that the values reach AssistantTassementParameter, including He at 10 in the phase parameters. Nothing checks the rejection path. I expect the form's OK handling to validate He and refuse a negative value, but that validation still needs a look to confirm it keeps the dialog open rather than clamping the value or closing anyway.

I'll add a sibling test that reuses the same setup: NewProject, phase index 1, and the same field names txtB, txtAngleFrottement, txtHe and txtVw, with He set to -10 before pressing btnOk. The handler does nothing after the press. If OK is refused, the dialog stays open. The harness then presumably closes the still-open form, and ShowDialog returns DialogResult.Cancel, which is what I assert. If the form wrongly accepted -10, the result would be OK and the test would fail. I only type plausible values in the other fields so the negative He is the sole reason for refusal. The assistant parameter is created with ??= in case the new project has none, matching how the constructor is fed elsewhere.